When the DTM connector returns no DTM info, the frame UI constructor logs an error and returns early. A later IsObserver call then crashes on the missing info. It should answer false instead, so a failed info load does not take down the UI.

In the constructor, _UDtmUIConnector.GetDtmInfo() can return null. The code logs "DTMASDXXXXFrameUi:DtmInfo is null" and returns, so _DtmInfo is never assigned. IsObserver then reads _DtmInfo.UserInfo.FDTUserInformation.UserLevel without any check, and that throws a null reference. The comment at the early return even says IsObserver relies on the field being set. I could assign some default info object in the constructor instead. But that would invent a user level we never loaded, and other code probably also uses _DtmInfo. The smallest honest fix is a null guard in IsObserver that returns false. "Not known to be OBSERVER" is the right answer there, and it matches the method's contract of being true only for OBSERVER.

I also update both comments to state the new behavior. The guard checks only _DtmInfo. Whether UserInfo or FDTUserInformation can also be null still needs a look. A test should build the UI with a connector whose GetDtmInfo returns null and assert that IsObserver returns false without throwing. The existing OBSERVER and non-OBSERVER cases should keep returning true and false.